When a puzzle card is clicked back out of a slot, the slot is marked free, but the button still remembers the hero that was placed there. A slot that has been emptied should leave no hero assigned, so later selection logic doesn't act on a card that is no longer in it.

In the branch that sends a card back to its original position, each slotNN flag is checked. For the one that is set, the code clears ocupado on the matching Puzzle_slot and resets the flag. It never touches the btn object, whose heroi_no_btn_01 through heroi_no_btn_04 fields probably still point at this card. The physical slot looks empty while the button keeps a stale hero. I'll null the matching heroi_no_btn field inside each existing slot branch. That keeps the clearing tied to the exact slot the card occupied and avoids wiping other slots' heroes. I should check that btn is always assigned when this path runs, since a null there would now throw.

A test should drag a card into a slot, click it out with OnMouseDown and OnMouseUp, and confirm the slot ends up empty. After that, dropping other cards into slots should still work as before.